When the server starts, it installs the schema for each application database named in the appDbs setting, but nothing records those databases as applications. A database listed in settings therefore has no application entry and no AppId until someone registers it by hand. Startup should register every configured database that is not yet an application. Running startup again must not create a second entry.

At startup, Main reads appDbs from the settings and splits it on commas. It calls ESSchemaInstaller.Install on the list, then AutoIdStart.Run, then refreshes the sync info. None of these calls makes an application entry, so a database named only in settings stays unknown as an application. ESApplicationRepo already handles registering an existing database through CreateWithDB, and GetOne looks an application up by database name. I will put a step between the schema install and AutoIdStart. For each database it connects a repo with DutyState() and calls GetOne. A null result means the lookup failed, so I throw ESDBException with the repo's ErrDescription. An AppId of 0 means the database is not registered yet, so I call CreateWithDB with AppName, Alias and Db all set to the database name, and throw if that fails. Reusing CreateWithDB should keep the ES_Application row and the database's own ES_HomeInfo in agreement, with no separate insert to maintain.

Startup can run many times, so the step has to be idempotent. The test should run registration twice for one database and then check two things. ES_Application in ESSystem should hold exactly one row for it. The AppId stored in that database's ES_HomeInfo (Id = 1) should match that row. The test touches real databases, so I am adding the server tests to the "db" collection.